When a switch such as /Database is given last with no value after it, or /Game is given something that is not a number (for example "last"), the downloader crashes with an unhandled exception instead of explaining what is wrong. It should report these as invalid command lines, in the same "Invalid command line: …" style it already uses for a missing database or a missing game or player. Separately, if writing an entry to the error log fails partway through, the log file can be left open. It should always be closed.

Argument parsing takes each switch's value with args[++i]. If a switch is the last argument, that index runs past the end and throws IndexOutOfRangeException. /GAME then passes its value to int.Parse, which throws FormatException for anything non-numeric. The try around this work only has a catch for the network-share case, so both exceptions escape Main as crashes. The comment next to /DATABASE even says the catch does not handle it.

I could check bounds and use int.TryParse at each case, but that means repeating the same check for every switch. Adding two catch clauses to the existing try gives the same result at one point and leaves the parsing loop alone. The first prints "Invalid command line: A switch is missing its value." and the second prints "Invalid command line: A number is not valid.", both with the leading "\n\n". I print with System.Console.WriteLine, fully qualified, because the program has its own Console class. The risk is that these catches also cover whatever else runs inside the same try. An index or format error from the download work would then be reported as a command-line problem, so I still need to check what that try encloses. I'll also reword the comments on /DATABASE and /GAME to describe the new behaviour.

In the error logger, the StreamWriter from File.AppendText is closed only if every write succeeds. Wrapping it in a using block closes it even when a write throws. The explicit Flush and Close can stay, since they do no harm.

Tests should run the downloader with "/Player Alpha /Database" and expect the missing-value message, and with "/Database Friends /Game last" and expect the number message.